In this contract class, the parm accessors for the Arabic and English comments and policy texts (parmCommentsAr, parmCommentsEn, parmPolicyTextEn, parmPolicyTextAr) have no public one-argument form. Callers, and code compiled against those signatures, cannot simply pass the new value. Each accessor should accept a single string argument, set the value through the existing method and return the string. Related classes need the same fix.

Each of these four accessors has a hidden method marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. It takes the value plus an extra boolean that tells whether the caller relied on the default. There is no plain public overload with only the string parameter. A caller writing parmCommentsAr(text) therefore has nothing visible to bind to. The other classes that change alongside this one show the same gap and fill it the same way, with forwarding overloads that are all marked DebuggerHidden except one.

For a setter call the value is supplied explicitly, so I pass false as the flag. This matches the other one-argument forwarders elsewhere, such as parmEosRequestList(_list, false). The zero-argument getter forms would pass a default value and true, but I am not adding those here. I will keep each new overload next to its hidden counterpart, mark it DebuggerHidden so stepping goes straight into the real body, and return the result. A test should set each text through the one-argument form, read it back, and check that the stored value equals the argument. Whether a no-argument getter already exists for these fields still needs a look.